The CCI metric profile lacks definitions for several metrics. At type level, Tight Class Cohesion (TCC) and Weighted Number Of Statements (WNOS) are missing. At namespace level, the direct and whole-subtree counts of root classes (NORC, TNORC), the whole-subtree count of direct children (TNODC), and the summed inheritance height of root classes (TSOHOIORC) are missing. Without a definition, a metric has no name, layer, type, dimension or default value, so a CCI analysis cannot describe or report it. All six should be defined, with the subtree totals covering nested namespaces the way TNOC and TNOI already do.

The profile registers every metric definition through the factory's CreateDefinition call. Each definition gets a short key, a long name, a description, a MetricLayer, a MetricType, a MetricDimension and the default "0". At type level it currently defines WOC and NOMA next to NCLOC and LC. In the subtree region of the namespace layer it defines NODC, NOOC, TNOC and TNOI. TCC, WNOS, NORC, TNODC, TNORC and TSOHOIORC have no definitions, so any code that looks one of them up by key probably finds nothing. I still need to check which calculators already refer to these keys.

The fix belongs in this profile and not in ad hoc definitions near the calculators. The analysis startup now clears the factory and constructs the CCI metric definitions at the start of each run, which makes this profile the one source the run is seeded from. I'll put TCC and WNOS beside WOC and NOMA, since they are type-layer averages of the same kind. The namespace metrics go in the subtree region next to NODC. All six are MetricAverage with default "0", matching their neighbours. TCC measures cohesion through paths between methods and shared attributes, so it gets PATHANALYSING. The others are plain counts or sums and get ARITHMETICAL.

The three totals follow the wording of TNOC and TNOI: the description says the value includes those of nested namespaces. That keeps it clear that TNODC, TNORC and TSOHOIORC aggregate over the subtree, while NODC and NORC describe only the namespace itself. The remaining descriptions stay "TODO", like most existing entries, because I don't want to guess at a precise definition of TCC or WNOS here.

Edge cases: every key has to be unique. The factory may reject or overwrite duplicates, so I'll check that none of the new keys is defined anywhere else. Because the factory is cleared before the profile is built, building the profile once per run should not collide with definitions from an earlier run. That needs confirming against ClearFactory. While I'm here, the usings for TelreLix.Domain.Metrics.Control and TelreLix.Service.AstWalker.Cci.Accessor appear unused in this file, so I'll drop them. A build will confirm nothing depended on them.

A test should clear the factory, construct the profile, and assert that each of the six keys resolves with the expected layer, type, dimension and default. It should also check that clearing and constructing a second time succeeds, so repeated runs in one process stay clean.